The comments in AdsObject are out of date. They describe a raw ADSI COM object, but the class actually reaches the directory through DirectoryEntry. The comment on delete also gives the wrong reason for using the parent container. Both should match what the code does, so readers aren't misled.

The class summary on AdsObject still says it is a lazily bound ADSI object and that a failed bind leaves "the COM object" null. The delete path takes Parent?.ContainerObject as a DirectoryEntry, so the class probably now works through DirectoryEntry rather than holding a raw COM reference. The summary should say that, and say the entry is left null on a failed bind. The behaviour stays the same: the properties return null and Exists returns false instead of throwing. Only the wording changes.

Inside the delete method, the comment says deleting through the parent needs this object's class and relative name from the bound object. That no longer describes the intent. The parent container removes this object as a leaf, so I'll say only that and not list inputs the code may no longer use. This is a comment-only change, with no behaviour change and nothing new to test.